The diagnostic loop that prints a lizard's behaviour, shadow mode and position each frame reports its tile from the realized body's first chunk. That can disagree with where the creature is tracked in the world. The printed tile should reflect the lizard's abstract world position, so that traces line up with its lurk target.

Each of the 300 frames, the loop calls game.Update() and builds a status string. It prints that string only when it differs from the previous one. The tile part currently comes from room.GetTilePosition(lizard.firstChunk.pos), which converts the physical chunk's pixel position to a tile. It is computed twice per frame, once for x and once for y. The lurk tile printed next to it comes from lizard.AI.lurkTracker.lurkPosition, which is probably a world coordinate. So the two are not measured the same way, and comparing them in the trace is misleading.

I'll read abstractLizard.pos.x and .y directly. That puts both values in the same coordinate kind and drops the repeated GetTilePosition calls. I'm assuming abstractLizard is declared earlier in the file, and that should be checked. The abstract position may update less often than the body moves, so a change in the printed tile will mark a new abstract tile, not every small movement of the body. The frame loop, the change check against last, and the output prefix stay the same.